When manual sound editing is switched on and a long WAV is dropped onto the handset's Ringtones folder, the sound editor opens. Nothing checks what reaches the handset after the user accepts the default selection. The tests only cover the automatic path, with manual editing off. I want a test showing that accepting the editor's default (the first five seconds) stores just that stretch as G.722 on the handset and not the whole file. A regression here would silently upload full-length ringtones.

Today the explorer tests cover uploading a WAV to Ringtones only with AppSettings.Default.RealsoundManualEdit set to false. That test builds its input inline: it moves the result of AudioPipelineTests.MakeToneWav into the PC folder under a chosen name. With manual edit on, FormEditSound appears and the user picks a section to send. No test covers that path, so a bug that ignores the selection and sends the whole file would go unnoticed. My new test needs the same WAV setup, so I'm pulling it into a small PcWave(name, seconds, rate, channels) helper and making the existing test use it rather than copying the two lines.

The new test turns manual edit on and makes an 8-second mono tone at 22050 Hz. I pick 8 seconds so it is clearly longer than the default selection. It registers a Ui.WhenShown<FormEditSound> handler, because the editor appears while StartFilesTransfer runs inside Job. The editor probably loads or decodes in the background, so the handler waits with Ui.PumpUntil, for up to 20000 ms, until the "_toolStrip" ToolStrip is enabled. Only then does it click "_tsbSend". Clicking earlier could act on an editor that has not finished loading.

For the assertion, I read the stored file from the handset's Sounds folder, named long.722. The existing test describes G.722 at 16 kHz mono, and I'm assuming it works out to 8000 bytes per second. Five seconds should then be exactly 5 * 8000 bytes, and the full 8-second file would be noticeably larger. An exact length check shows the selection was honoured and also that the rate conversion still holds. If the byte rate or the default selection length changes, this number has to change with it.